The form has three UI annoyances to fix. First, the blue toolbar (toolStrip6) has a separate "Other" item at its end, next to an existing label. The "Other" action and its hover highlight should belong to that label, and the extra item should go. Second, pressing Tab in the third rich text box (richTextBox3) moves focus away instead of typing a tab, which makes indenting text there impossible. Third, the main grid (dataGridView1) drops into cell editing as soon as a cell is entered. That gets in the way of full-row selection and keyboard navigation.

Today toolStrip6 holds toolStripButton8, toolStripButton10, toolStripLabel22, toolStripButton9 and, last, toolStripButton27. Despite its name, toolStripButton27 is a ToolStripLabel with the text "Other", the strip's blue background and white text. It is wired to toolStripButton27_Click, toolStripButton27_MouseEnter and toolStripButton27_MouseLeave. toolStripLabel22 has the same colours and a name, but no event handlers at all. The result is an inert label plus a trailing "Other" item. I want the label itself to act as "Other".

The simplest route keeps the existing handler methods and hooks toolStripLabel22.Click, MouseEnter and MouseLeave to them. Then I drop toolStripButton27 everywhere: its construction, its entry in toolStrip6.Items.AddRange, its property block and its internal field. I could rename the handlers to match the label, but that means touching the form code for no behavioural gain. The odd names are tolerable for now.

The main risk is in the form code. If toolStripButton27_MouseEnter or toolStripButton27_MouseLeave set colours on this.toolStripButton27 directly rather than on the sender, removing the field breaks the build. Worse, it could leave the hover effect pointing at nothing. I still need to search the project for every reference to toolStripButton27. Each one must either go through sender or point at toolStripLabel22. The same check applies to any code that shows, hides or enables the "Other" item. I also need to confirm that toolStripLabel22's text makes sense as the clickable entry. Its Text isn't set in its property block, so it probably gets set elsewhere, and I need to check.

For richTextBox3, the control leaves AcceptsTab at its default of false. Tab is therefore treated as a dialog navigation key, and focus jumps to the next control. Setting AcceptsTab to true makes Tab insert a tab character, while Ctrl+Tab still moves focus. This box already uses Courier New and turns off DetectUrls, so it is an editing surface where literal tabs are reasonable. Users who relied on Tab to leave the box will need Ctrl+Tab, which I accept.

For dataGridView1, EditMode is EditOnEnter together with FullRowSelect. Every arrow key or click that lands on a cell therefore opens an editor. That fights the row-oriented selection and makes it easy to change values by accident. Removing the EditMode setting brings back the default, where editing starts on a keystroke or F2. The DataError and CellValueChanged handlers stay attached, and values are still committed through the same path. Only the moment editing begins changes. If any code, such as a cell-enter handler, assumes a cell is already in edit mode, it needs a look.

Separately, the colour checks in the XPath editor code are moving to ToArgb comparisons. Color equality with == also compares whether a colour is named, so a SelectionColor read back from a RichTextBox never matches Color.Blue or Color.DarkGray. That work belongs to the same effort but needs nothing from this designer file. Tests should check several things. Clicking toolStripLabel22 runs the former "Other" action. Hovering over it toggles the highlight and leaving restores it. No "Other" item remains in toolStrip6. Tab in richTextBox3 inserts a tab character. Selecting a row in dataGridView1 does not open an editor, but typing or pressing F2 does, and CellValueChanged still fires after an edit.